The test for a printed-QR bill of two merged orders gets its pay number by creating a trade for 40 through PaymentBll.Instance.NewCreate. That probably ties the test to the trade-creation path, and it never checks that the unpaid bill is uploaded before the online payment arrives. The test should use a pay number shaped like the ones printed QR bills carry. It should also confirm that the saved, still-unpaid bill is uploaded. The later online payment then settles exactly the amount that was uploaded.

Today the test QrPaymentStaysUnpaidUntilMarkedPaidThenO2OPaymentProcessSavesIt calls PaymentBll.Instance.NewCreate with a MerchantOrderModel of Amount 40. It takes O2O_trade_no as the pay number and asserts that it is non-empty. It then settles the two merged orders, 30 and 10, as a pay type 9 bill with that number. It checks that the merged order still has PaidAmounts 0, and after that it drives O2OPaymentProcess. The trade amount of 40 is typed separately from the bill. The test also jumps from "saved unpaid" straight to "paid online", so the upload step in between is never checked.

I will make the pay number locally as "Z" plus OrderHelperUtil.GenerateOrderNo("P"). This matches the "ZP1" style the walk-in QR test uses for pay type 9 bills. The test then no longer needs NewCreate, which probably reaches outside the local store. After SettleBall and the unpaid check, I will assert that new OptRecordBll().AsyncUploadLocalList(false) returns more than 0. That pins down that the unpaid bill was queued and sent before the payment is processed. The later payment is then measured against what the server was given. I will also update the summary to say the bill is saved unpaid, uploaded, and then paid for the amount uploaded.

The rest of the test stays as it is: the stored MerId 7 setting, the merged pair, and the O2OPaymentProcess dispatcher setup. What the test must hold is the order of events. The merged order is unpaid right after saving, and the upload count is positive. Only after that does the O2O processing save it as paid.